The menu smoke test for the teacher management form only checks that each page opens. It never runs the paged student query on the attendance page. A student query by card number should be tested to return that student's single record and show the matching record-count label, so that regressions in the paging path get caught.

Right now EveryMenuItemOpensItsPage builds the teacher form through Teach(), shows it, and checks that each menu item brings up its page. One of those checks is that the WeChat class page without a licence row shows PanBuyWxsch and leaves FormWXClass null. The test never seeds data, so it cannot check any query. The attendance page has a paged student query driven by edcardno1 and buttonX42_Click, and the test leaves it untouched.

I'll call the existing Setup helper at the start of the test to get a student card and a teacher card. Then I'll put the card into edcardno1 and invoke buttonX42_Click through TestSession, the same reflection helpers the test already uses for private fields. The test should pin that Dsview1 holds exactly one row and that lbrecordcount1 reads "共1条数据". That catches both a broken filter and a broken record-count label. I still need to check that Setup's data probably gives exactly one match for that card. The tcard value goes unused here, but Setup hands both cards back, so I still receive it.